When a scene holds more than one valve, only the first valve to start seeds its ItemsTemp progress from its saved Items value on the scene's first load. The others keep stale temporary progress. Every valve in the scene should seed from the save on that first load.

Right now each PinCode's Start checks the active scene's name key, which defaults to 0. If it reads 0, it sets the key to 1 and then copies name+"Items" into name+"ItemsTemp". The PlayerPrefs and SaveManager branches do the same thing. The first valve to run Start flips the flag, so every later valve sees 1 and skips the seeding. The cause is that the flag is written too early. The fix is to keep the check in Start and move the write into Update, guarded by a per-instance bool. Unity runs every Start before any Update, so all valves get to seed before the flag changes. Each valve sets the flag once, and the later writes are harmless repeats. Both the Switch and PlayerPrefs branches need the write.

The test should place two valves whose Items and ItemsTemp keys differ, then run one frame. It should check that both ItemsTemp keys now match Items, that the scene flag is 1, and that no errors were logged.